When the quantity is entered in goods receipt via the article field, a barcode carried by more than one article makes it unclear which article is meant. There is no way to list these articles today, so they cannot be found and cleaned up beforehand.

The article list class can already fill itself from tArtikel for special cases, such as the children of a parent article via kVaterArtikel. Nothing in it finds articles that share a cBarcode, though. For goods receipt that matters: when the quantity is entered through the article field, a scanned barcode that two articles carry resolves to neither reliably. I want a fill method on the list that loads every such article, so a caller can show them and let the user fix the duplicates.

I do it in one query. A subquery groups cBarcode with HAVING COUNT(*) > 1, and the outer select returns every full article row whose barcode is in that set. I filter out NULL and empty barcodes with ISNULL(cBarcode, '') <> '', because an empty barcode is not a collision. Ordering by cBarcode and then cArtNr keeps each group of duplicates together. Loading the whole row, as the other fill methods do, lets the caller edit the articles directly. A test should check three things: two articles with the same barcode both appear, a unique barcode does not, and empty barcodes are never grouped.